The intermediary (Vaseteh) sales report has a second report type: the money report grouped by customer. It cannot be used today. Its print form only carries a product-line column layout, and it has no query or preview behind it. Choosing it should print one row per customer with that intermediary's sales and returns money sums in the date range, plus the remaining balance. The existing test should also confirm that printing without a chosen intermediary asks for one.

Right now VasetehForoshAndBargashtiRialiGroupedAdvancedPrintForm is only a shell. Its constructor keeps the settings key and stores the intermediary id, name, dates and type. It then lists product-style columns (ProductCode, ProductName, UOMName, Few, Price, TotalPrice), which make no sense for a per-customer money report. Its summary says the query and preview are not written yet. The grouped data set has no table defined either. I plan to give the data set a table holding CustomerId, CustomerName and the F and Y sums: total, line and overall discount and commission, the net figures, and Mandeh. The form's column list will match that table. It will compute the sums the way the non-grouped riali form does: per line for type 0, per invoice for type 1. Each value is added into its customer's row, and the result is printed through the grouped preview form. I am reusing that form's arithmetic rather than inventing new rules so that the two reports stay consistent.

The test should pin down the behaviour end to end. With no intermediary selected, clicking print shows the message "لطفا نام واسطه را مشخص نمایید". With the broker selected and comboBox_ReportType at index 1, exactly one row comes back, for the customer with sales. That row should have SumTotalPriceF 5000, SumTotalPriceY 2000 and Mandeh 3000, so the balance is the sales less the returns for this fixture.